After an opponent is found on the PvP loading screen, only the gold reroll button appears and the watch-an-ad reroll button stays hidden. Players therefore can never reroll an opponent by watching a rewarded video. Both reroll options should be offered.

The method that sets up the reroll buttons has an early return. In the branch after that return, it sets rerollForGoldButton active but rerollForAdsButton inactive. Whenever that branch runs, the ad reroll is switched off, even though the ad callback already handles an ad reroll fully: it calls Reset, stores PlayFabLogin.ServerDateTime in PlayerDataManager.LastOpponentAdsRerollServerTime and saves. The comment in that callback says later calls only hide the ad button, which describes this behaviour. The fix is to make the button active in that branch. I also need to shorten the comment so it no longer says the button gets hidden.

I am leaving the early-return branch as it is. The saved reroll time is still not read here, so this does not add any cooldown for the ad reroll. If one is wanted, it belongs somewhere else. The existing loader test should change so that it asserts RerollForAds is active once the opponent loads, while the gold reroll still works afterwards.